Several places in this EMSR device class use unrelated named constants as plain numbers. KEY_AES128_LOADING stands in for a 10 ms sleep step and a 10-byte serial length, and EMSR_SUB_GET_INFO_OLD stands in for response byte index 17. The comments even have to explain that these constants happen to equal the wanted values. The code works, but it is misleading and fragile: changing either constant for its real purpose would quietly break the shutdown wait, the serial read, or firmware version parsing. These spots should be decoupled from those constants, with no change in behaviour.

Today the thread shutdown loop sleeps with Thread.Sleep(KEY_AES128_LOADING) while it waits at most TIMEOUT_EMSR for emsrThreadActive to clear. The DUKPT serial getter sizes its output buffer with KEY_AES128_LOADING. Three firmware version computations read the minor part at index EMSR_SUB_GET_INFO_OLD: the info parser, emsrGetFWVersion and emsrGetFirmwareVersion. The comments say these constants are 10 and 0x11, so the values are right. The trouble is that the names belong to a key-loading command code and a subcommand code. They are borrowed only because their numbers match.

The fix is to write the literal values where they are used: 10 for the sleep step, 10 for the serial length, 17 for the minor version byte. I thought about adding new named constants, such as a poll interval or a version byte offset. That would add names for values that appear in only a few local spots. The major byte is already the literal 16 right beside the minor one, so a literal 17 keeps the pair consistent and easy to read. I'm also rewriting the comments to state the layout directly: byte 16 is the major part, byte 17 the minor part, and the serial copy takes 10 bytes. They should no longer explain a borrowed constant.

Behaviour should stay identical as long as KEY_AES128_LOADING really is 10 and EMSR_SUB_GET_INFO_OLD really is 0x11. The existing comments claim this, but I should confirm it against the constant definitions. I'll also search the rest of the class for other places where these two constants are used for anything other than their command meaning. This change touches only the ones covered here. The Array.Copy in the serial getter still assumes the response holds at least 10 bytes, just as before.

A test should check that a version response with bytes 1 and 7 at offsets 16 and 17 gives 107 and the string "1.07". That should hold for the info parser, emsrGetFWVersion and emsrGetFirmwareVersion alike. It should also check that the serial getter returns exactly the first 10 response bytes.